The password-change view model has naming that misleads readers. The constant passed to the password hashing call is called a salt, and its comment calls it one, but the value is one fixed app-wide key, the same for every password. Two camel-case names, a constructor parameter and a pattern variable, are also spelled oddly with the "oTP" prefix. The names and comment should say what the value and variables really are, in line with the naming cleanup going on across the other view models. Behaviour must stay exactly the same, because stored hashes on the server depend on this value.

The view model keeps a private constant, PasswordHashSalt, set to Definitions.PasswordKey. Every call to Encryption.GenerateHash in the file passes it. One call hashes the empty string to tell whether the account has no password yet, so the current-password field is not asked for. The others hash CurrentPassword, NewPassword and ConfirmPassword before they go into the service parameter. The doc comment says each password is hashed "with this salt".

That wording is misleading. A salt is normally chosen per password. This is one constant for the whole app, and its source is already called PasswordKey. As I understand GenerateHash, it uses the value as an HMAC key, but that is worth a quick look before I write it into the comment. So I am renaming the constant to PasswordHashKey and rewording the comment to say passwords are hashed (HMAC) under this key. I am keeping the sentence that the server's stored hashes depend on the value. I could drop the local constant and pass Definitions.PasswordKey directly, as the sign-up code in another view model does. But one named constant in this file keeps the six call sites consistent and gives the warning comment a home, so I am keeping it and only renaming it.

In the same pass I am fixing the odd casing. The constructor parameter oTPService becomes otpService, and the pattern variable oTPResult in InitializeAsync becomes otpResult. The OTPService and OTPResult properties keep their names. The OTP view model is getting the same treatment with otpModel, and so are the notification and home view models. The constructor parameter is resolved by the container by type, so renaming it probably breaks nothing. Still, I want to search for any call that passes arguments to this constructor by name.

The main edge case is that the constant's value must not change. It still points at Definitions.PasswordKey, so every hash, including the hash of the empty string compared against App.SettingsService.Password, comes out byte for byte the same. The recovery branch still leaves CurrentPassword unset. The non-recovery branch still hashes all three fields. Resuming Save after a successful OTP result works as before.

A test should check that hashes of a known password and of the empty string are unchanged, so the server keeps matching stored values. It should also check that the current-password field is still not asked for when the stored password equals the empty-string hash or when IsRecoveryMode is set. Finally, it should check that an OTPResult passed to InitializeAsync is stored and triggers Save only when IsSuccessful is true.